An animated image canva paints its image at the wrong spot when it does not sit at the origin. The image should draw at the canva's own place. Replacing the image or disposing the canva should also stop the running animation, so no frame callbacks arrive for a discarded image.

Today the paint handler zooms AnimateImage into Bounds. The parent's paint routine has already translated the graphics to the canva's location before calling OnPaint, so the offset is applied twice. A canva at (150, 50) therefore lands far off, or gets clipped away entirely. The fix is to draw into a rectangle at Point.Empty with the canva's Size. I keep using GraphicsUtils.ZoomImage and only change the target rectangle, leaving a comment about the translation. A test should add a canva away from the origin with a solid-coloured strip and check a pixel inside its area.

The AnimateImage setter disposes the old image, but ImageAnimator may still hold it with OnFrameChanged. So I call StopAnimate on the old image before disposing it. In Dispose, when disposing, I set Animate to false. That probably unhooks the animator through SetAnimation, though that still needs a look, and it happens before the image is freed.